Today, OAuth sign-in with the Authorization Code + PKCE grant or the Device Code grant always fails. The service answers that browser or device integration still has to be implemented. Users who pick either grant type cannot get a token at all. Both flows should run end to end. PKCE should send a challenge that matches the verifier used in the exchange. The device flow should show the user the code and the verification address.

The authorization-code handler already starts a redirect listener, opens the browser and exchanges the code. However, AuthorizeAsync builds the authorization URL with a null challenge and a null method, so it cannot serve PKCE. The service computes the verifier and challenge itself, then gives up with a failure. The smallest fix is to let the handler take an optional codeChallenge and pass it with "S256" to BuildAuthorizationUrl. The service then delegates to the handler instead of building the URL a second time. Because the parameter defaults to null, existing callers keep working. I still need to check what BuildAuthorizationUrl does when the challenge is null and the method is "S256". It should probably leave out both parameters rather than send a method with no challenge.

For the device flow I want to reuse the handler's browser launch, so OpenBrowser becomes internal rather than private. A test should confirm two things. The challenge sent to the authorize endpoint must be the S256 of the verifier that the token exchange sends. The device flow must log the verification address together with the user code.